The frequency-spectrum settings tests check that each loaded settings file has four notch filters, but they never check that every filter's depth, whether fixed or tied to a gain, names a valid device support flag. A bad or missing flag should fail the test.

The test loads each frequency-spectrum settings file and asserts that NotchFilterList has 4 entries. It then builds NotchFilter objects from those entries plus GainList[0].NotchFilter. Nothing checks Depth.SupportFlag. Send reads that word and bit before it sends a nonzero depth, so a config with a missing flag, an unspecified size or bit, or a device number of zero would probably only fail at runtime on the device. I want the resource files to be checked for this.

Rather than check just the filters the test already builds, I'll check all fixed notch filters and every gain's notch filter, not only GainList[0]. Assert.All will run over that combined set. For each config it asserts that the flag is non-null, that DeviceDataSizeValueSpecified and BitSpecified are true, and that new DeviceAddress(flag.DeviceAddress).DeviceNo is greater than zero. ParameterNo goes in as the failure message so I can see which filter broke. No production code changes.